Two problems in the order payment screen's card handling. Without POSLink, when a manual card entry already exists, entering a new amount and last digits does nothing and the old values stay. Also, if the payments total exceeds the order total (this check also runs after a terminal refund), every card entry is wiped, including ones already marked Complete. Corrections should take effect, and Complete entries should be kept.

In the non-POSLink branch, I take the first entry from `_creditPayment` with `Take(1).SingleOrDefault()`. If there is none, I create one with `frmCredit._Digit` and `frmCredit._Value` and add it. If one already exists, nothing is assigned to it, so the cashier's correction is silently lost. The fix is an else branch that writes the new `Code` and `Value` onto the existing entry. I keep the one-entry rule and update in place rather than adding a second entry. Because the existing `Value == decimal.Zero` check comes right after, entering zero on an existing entry probably now goes down that path too. I need to confirm that this is meant to remove the entry.

The overrun check sums cash, credit, gift and check payments. When the total exceeds `subTotal + tax`, it calls `_creditPayment.Clear()`. After a terminal refund this also drops entries with `Complete` set, as the comment says. Only non-Complete entries should go. I'll snapshot them with `Where(c => !c.Complete).ToList()` and then remove each one, because removing while iterating the live collection would throw. A test should check two things. First, a second manual entry overwrites the first entry's amount and digits and does not add a new entry. Second, on overrun, Complete entries survive while pending ones are removed, and `Calculator()` still runs.